In the code that builds the friends list from the online, offline and ignore entries of the server data, each newly built friend object is explicitly cast to IMFGModel before it goes into Models. The cast is noise. The list should be populated without it and behave exactly as it does now.

Three loops build a friend object from the data: f from friends_online, f2 from friends_offline, and f3 from ignore. Each loop checks Models.Exists by Id and, if the Id is not there, adds the object with an explicit (IMFGModel) cast, then fires OnAdded with the object. Models is probably a list of IMFGModel and the friend type probably implements that interface. If so, the cast is an upcast the compiler already performs implicitly, and it only adds clutter.

I will drop the cast in all three places and leave the surrounding logic as it is. That includes the Exists check, the OnAdded invocation and the tmpFriends bookkeeping. I still need to confirm that the friend type really implements IMFGModel. If it does not, the explicit cast is what currently lets this compile, and removing it would break the build. No other file needs to change. Behaviour is identical, so an existing test that checks Models contents after parsing each of the three sections would cover this.